A report program keeps its list of text lines, AV140textos, in an untyped string collection declared through a loose interface. That collection should be strongly typed as strings, so item access is type-checked and consistent with the other typed collections in the generated programs.

Right now AV140textos is declared as IGxCollection and created in the initialization block as a plain, non-generic GxSimpleCollection. The only thing that says it holds strings is the ObjectCollection attribute with ItemType string. Any code that reads items from it has to cast or depend on runtime conversions, and the compiler can't catch a wrong item type. I'll switch both the field declaration and the construction to GxSimpleCollection<string>. Declaring the concrete generic type, not keeping the interface, gives callers typed indexers and adds without casts.

The ObjectCollection attribute stays as it is, since it still describes the items correctly. Other places that read or add to AV140textos probably cast to string or pass objects. Those need a look so they still compile against the generic type, and so do any methods this collection gets passed to that expect IGxCollection. A test should print a report with several text lines and confirm the output matches what was produced before.